The main form's code is hard to maintain. Locals carry meaningless names such as num, num2, num3 and text. Simple counting loops are written as while loops that step the index through a spare temporary. Increments are spread over several throwaway variables, and enumerations use needless object casts. Each change risks breaking the phone list, field columns, save/load or custom-message flows. I want the form rewritten for readability, with idiomatic loops and descriptive names. Behaviour must stay exactly the same, including the file format, cursor handling, messages and character-transform results.

The form does many small jobs: it loads values from a text file into a custom field column, adds and removes field columns, writes single values, saves and loads the list in the asterisk/dash/hash format, transforms a key string character by character, and opens the custom message dialog. In several of these, loops use the form `i = 0; while (i < n) { ...; num = i; i = num + 1; }`. One num2 is shared across several loops in the same method. Writing a value and advancing the row cursor takes six lines: they copy this.vars, the key, the form itself and vh + 1 into locals before storing the result. The effect is simple, but the reader has to trace every temporary to see it.

I plan to convert these loops to plain for loops, or to foreach over Columns or Items with typed ColumnHeader and ListViewItem iteration variables. The cursor update becomes `this.vars[this.cmbFieldName.Text] = ++this.vh`. This keeps the old semantics. The pre-increment yields the new vh, which the old code also stored, and C# evaluates the dictionary and key before the right-hand side, so the order matches too. The duplicate-column checks loop without a break today, and the foreach versions will do the same. That is harmless and keeps the change mechanical. I also considered using LINQ Any for the existence check, but I prefer to stay close to the current shape so that reviewing for equivalence stays easy.

Several locals turn out to be dead. In loadnumber1, num2 is counted but never read. In the load handler, num is set to Items.Count and then reset to 0 before it is used. The `extension` local in the save path is never used. The `string text = path` alias adds nothing. I remove all of these. Where counters matter, I rename them for their role: lines, rows, cells, cell, line. The `lines == 0` check that shows the empty-file message keeps its meaning. It still counts lines read, not values written, as the existing comment says.

The transform routine reads the array length once into num2. Using chars.Length inside the loop is the same, because the array is not resized. The arithmetic `code + code * length`, cast to char, also stays the same, so the existing example in the comment ("ab" giving 291 for 'a') still holds. The string.Concat over an object array with AllowForPort becomes ordinary string concatenation, which produces identical text. The `(ThreadStart)` casts on anonymous delegates are redundant and I drop them.

A few things need checking outside the pure renames. The List<Excel_Import.iList> becomes List<iList>, so I have to confirm that the short name resolves to the same type in this namespace and is not ambiguous. The local named customsmsFrm shadows its own type name, so I rename it to dialog. list2 and list3 are renamed to rows and numbers, and they are still passed by ref to CreateCustomMessage in the same positions.

Since this is meant to change no behaviour, the tests should pin existing behaviour. A save followed by a load should round-trip rows, sub-items and header order, and multi-line cells should still be joined without breaks. Loading values into a field should advance vh and vars[field] the same way the manual write does, and should drop values past the last row. Adding an existing field name should do nothing. Removing a field should keep cells aligned. The transform should give identical output for a fixed set of keys, including the empty key.